The CBM20A auto configuration no longer builds against the current shared pump-mode and component-ID enumerations. Their members now have different names, and this file still refers to the old ones. Because of that, the host-side driver cannot load the auto configuration and offer the pump layouts it finds. The code should use the current names so that it compiles again. The behaviour must not change: the same modes are offered for the same pump counts, and pumps are grouped the same way, with the same component kinds and IDs.

Today the code lists the possible pump modes from the pump count. Single is always included. BinaryPump is added when there is more than one pump and TernaryPump when there are more than two. BinaryPumpSA is added when there is at least one pump and PumpA_sv equals 208, and QuaternaryPump only when there are exactly four pumps. The grouping step then builds AutoConfigData entries from the chosen mode. Ternary needs at least three pumps and uses ID 0x12. Binary, or the first half of quaternary, needs two and uses 0x11. Solvent allocation takes one pump and uses 0x13. Quaternary then adds a second binary group from _pumps[2] and _pumps[3], checking that the length is exactly 4. Any pumps left over become single groups with 0x10. Every group is tagged with an EnumComponentID such as CbmLcPumpTernary, CbmLcPumpBinary, CbmLcPumpBinarySA or CbmLcPumpSingle.

The cause is the old names, which the shared enumerations no longer define. PumpMode now uses ISO, BGE, TGE, LPGE and BGEx2, and EnumComponentID appears to use the same short names. Code elsewhere in this project has already moved through the same kind of rename: COM.PumpMode.Normal and TwoPumpColumnMode, EnumPressureUnitType.MPa, and the UI's text switch over pump modes. So this file has to move with them.

The mapping is clear from what each branch does. Single becomes ISO and BinaryPump becomes BGE. TernaryPump becomes TGE. BinaryPumpSA becomes LPGE, because it is the single-pump solvent-allocation case, which the UI already labels as low-pressure gradient. QuaternaryPump becomes BGEx2, because it builds exactly two binary groups, and the UI labels BGEx2 as "binary gradient x2". Each component ID follows its group: the two binary groups both get BGE, not a separate x2 component, just as they shared CbmLcPumpBinary before.

I considered keeping local aliases or constants that map the old names onto the new ones. That would leave two vocabularies side by side in a file that already mixes Japanese comments with English. A direct rename is smaller and keeps the branches readable. It also matches what the neighbouring files are doing. The byte IDs, the length checks, the index arithmetic, the 208 serial check and the Configurations layout all stay exactly as they are. Only the identifiers change.

Several points need care. The outer branch has to treat BGE and BGEx2 together, as it does now, and the second block must still fire only for BGEx2, or four-pump systems lose their second group. The order in which modes are added to modeList should stay the same, because anything that shows or picks by position depends on it. The other members of EnumComponentID still need a look to confirm that ISO, BGE, TGE and LPGE are really the names for these components and not near-duplicates. I also need to sweep the rest of the project for leftover old names, since only a full build will tell me they are all gone.

A test should load the built assembly by name and drive it through the silent auto-config interface with virtual CBM20A systems of one to four LC30AD pumps. For each count it should pin the offered modes, including LPGE exactly when PumpA_sv is 208. For each mode it should pin the component IDs and group byte IDs, and which pumps land in each group. Two cases matter most: BGEx2 must give two BGE groups built from pumps 0–1 and 2–3, and leftover pumps must come out as ISO groups with 0x10.